The device configuration page mishandles stored entries in three ways. Devices with an unknown serial name should be dropped from the device list when the page loads, but today they stay in it. In the old (v1.0) format, deleting a device from the tree also deletes every device and topic with the same name on other ports. The topic limit lets the list grow one past TopcMaxNum. The wanted outcome: unknown entries leave the device list, deletion affects only the clicked port, and adding a topic is refused once the count reaches the maximum.

When the page builds its tree, it loops over `NornedorMqttDoc.Init.DeviceList`, and in the v2 branch over `MqttDoc.Init.DeviceList`. It switches on each entry's serial name. The default case is meant to throw away entries whose serial name matches no known port, but it calls `Remove(folder)` on `TopicList`. The entry is a device taken from `DeviceList`, so removing it from `TopicList` probably does nothing, and the bad device stays in the configuration. The comment on that case even argues that removing from the other list is what keeps the loop undisturbed. That is true, but it removes from the wrong list.

The fix is to remove from `DeviceList` itself. Doing that inside a `foreach` over the same list would probably throw once the enumerator moves on, because the collection has been modified. The loop could be rewritten as a reverse index loop, like the delete handler further down already uses. The loop body is long, though, and refers to `folder` throughout, so I would rather keep it as it is and iterate over `DeviceList.ToArray()`. That needs `System.Linq`. The snapshot keeps every entry visited exactly once while the real list shrinks, and it leaves the skip for empty device names unchanged. I update the comment so it no longer claims the removal targets a separate list.

The delete handler for the old document, used when SoftVersion1 is 1 and SoftVersion2 is 0, matches only on `DeviceName == device.Header.ToString()`. Its comment admits this, and that is the bug: two ports can each hold a device with the same name, and deleting one deletes both, along with their topics. The tree item's parent carries the port in its `Tag`. I add a second condition to both reverse loops using `IsSameInface`, which probably already exists in this class, since nothing else is being added for it. It compares that tag with the entry's `SerialNo`. Keeping the loops reversed still avoids index shifting. One thing still needs a look: this assumes a device node always has a `TreeViewItem` parent with a non-null `Tag`. For nodes the user can select and delete that should hold, but if it ever fails, the cast turns into a null reference instead of a quiet no-match.

Both add-topic handlers check `TopicList.Count > LoadParam.Init.TopcMaxNum`. The comment spells out the effect: with a maximum of 100, a list holding 100 topics still opens the add dialog, so the list can reach 101. The check belongs before adding, so the condition has to be `>=`. Then a list at the maximum is refused and one below it is allowed. I change the v2 check against `MqttDoc` and the old-document check against `OldTopicDoc` together, so the two formats stay consistent, and I reword both comments.

I leave the hint message text alone. "exceeds the maximum limit" is slightly loose now that reaching the limit triggers it, but it is user-facing wording in both languages and not part of this fix.

Tests should cover several cases. Loading a document with a device whose serial name is unknown should leave it out of `DeviceList`, raise no exception, and still process every other entry, including an entry right after the removed one. In the old format, with two ports each holding a device named the same, deleting one should keep the other device and its topics. With TopcMaxNum set to some N, a list of N−1 topics should open the dialog and a list of N should show the limit hint, in both formats.